The plot cluster ground call rules (BR3090, BR114, BR3089 and BR1016) are registered with a "Reject" severity. That value does not fit the severity levels the rest of the validation metadata uses, and it is part of a wider set of off-list severities across the rule metadata. These four rules should report at the standard Error level. Their codes, target fields, filters, view names, rule classes and linked rule codes should stay as they are. This keeps severity handling and reporting the same across rules, and it keeps the validation metadata building cleanly.

Today this metadata class creates a PlotClusterVmMetadata and registers a set of ground call rules. Four of them are passed ErrorType.Reject. BR3090 covers plot radius, BAF and variable-radius. BR114 checks that all plots are fixed or all variable. BR3089 checks that plot numbers are unique within each category. BR1016 requires one GPS plot on an XGV ground call. Next to them, BR1023 runs the same GPS check on XGO visits at ErrorType.Warning. Elsewhere in the metadata, rules use a small set of levels: Warning, Error, Critical, Fatal and QualityAssurance. Reject is not one of them.

Related metadata classes use other off-list values too: Uncorrectable on BR016, Caution on BR175, Quality on BR3207. They are being moved onto the standard levels at the same time. So the cause is probably that ErrorType is being narrowed to one agreed set of levels. Any rule that still names a dropped value either fails to compile or falls outside what the reporting side expects. I'm treating that as likely, not confirmed. Before I finish, I need to check the ErrorType definition and anything that switches on its values.

Reject could map to Critical or Fatal, which sound closer in meaning. I'm choosing Error. BR114 already names BR3090 in its related-rule array, so those two should share a level. Error is also the level that nearby structural checks in this area use, such as BR1014 and the UTM zone range check BR3122. Critical and Fatal are kept for items like a missing access point GPS or the damage agent rule. Using Error for BR1016 also keeps a clear gap between it and its Warning-level XGO twin, BR1023. That gap is the point of having two rules.

Some things must not move. Each rule keeps its code, its PropertyMetadata targets, its SiteVisitFilter (GroundCall, or GroundCallXgv for BR1016), its view and control names, its resolved rule type and its related-rule list. For example, BR114 still lists BR3090, BR113 and BR1000, and BR3090 still lists BR113 and BR1000. The comment above BR1016 still says it "Rejects" an XGV ground call. That wording may now overstate what an Error does, so it's worth a look. I should also search the whole solution for any remaining use of Reject, Uncorrectable, Caution or Quality. That includes tests, UI severity mapping and any stored or serialized severity values, because "further files" are changing as well.

A test should load this metadata and assert that BR3090, BR114, BR3089 and BR1016 each report ErrorType.Error. It should also assert that BR1023 stays at Warning. It should check that each rule's filter and related-rule codes match what they were before, so the severity change can't quietly disturb rule linking. A build-level check that no code refers to a retired severity value would catch any leftovers.